The test helper that drives the game can only start a brand-new game in a fresh temp folder and click controls found by name. The new menu tests need more. They must relaunch the game on the same saved data so they can check what persists. They must click a control they already hold and fetch typed components by name. They also need to read and set the player's coins and get at the music source. Without this, save-and-reload tests cannot be written.

Today `Fresh` builds a new GUID folder in a local variable, resets `UnityHost` on it, clears `DXSoundManager.IsCreated` and removes all event listeners. The folder is lost once that method returns. So nothing can simulate a second launch on the same data, which the item test needs after `Serialize`. The fix is to keep the folder in a static field. The reset work then moves into a `Restart` method that reuses it. `Fresh` makes a new folder and calls `Restart(false)`, because `Boot` boots the game itself after `Fresh`. A plain restart also calls `Program.Boot(null)`.

A real new process would not keep singletons. `DXSoundManager.IsCreated` is already cleared. `ItemManager._instance` has to be nulled too, or the reloaded `instance` would hand back the old in-memory guns and the test would prove nothing about what was saved. That field has to be reachable from the tests. Other cached singletons such as `DXGameManager` probably need the same check.

For clicks, I keep `Click(string)` as a thin wrapper over a new `Click(dfControl)`. Tests can then pass a control from `dfHost.Find` directly. The assert message uses the control's string form. A generic `Find<T>` replaces the inline `GetComponent` in `Showing`. `Coins` wraps `DXGameManager.instance.AllCoins`, and `Music` takes the first `AudioSource` under the sound manager. Tests should cover two things. After `Restart`, owned and equipped guns survive. Setting `Coins` goes through the real `AllCoins` setter.